Messages from the game socket are handled on websocket-sharp's own thread, so the game manager and PayRecord updates they trigger run off Unity's main thread. Unity objects are not meant to be touched from there, so this can misbehave or throw. Incoming messages should be processed on the main thread. The socket should also be closed when the component is destroyed, rather than left open after the scene goes away.

Right now Start subscribes OnWebSocketMessage directly to ws.OnMessage. Its own doc comment admits that websocket-sharp raises that event on a background thread, so everything it calls into the game manager and PayRecord runs off the main thread. I don't want to rewrite the handler itself, because its logic is fine. What needs fixing is the thread it runs on. The approach I'm taking is to have the OnMessage subscription do nothing but enqueue the MessageEventArgs into a ConcurrentQueue. The socket thread and the main thread both touch that queue, so it must be thread-safe, and a plain List or Queue would need locking. Then Update drains the queue with TryDequeue and calls OnWebSocketMessage(ws, e) for each message. I'll drain in a while loop, so a burst of messages that arrives between frames is handled in order within that frame. The drain goes after the early return at the top of Update, and I probably need to check what that guard covers, since messages will simply wait in the queue while it holds. The doc comment also needs rewriting to describe the new flow.

I'm also adding OnDestroy with ws?.Close(), so the connection is released when the object goes away. The null-conditional covers a destroy that happens before Start has created the socket. A test should feed a message and confirm its effects appear after an Update step. For example, PayRecord's record texts should change, which now only happens on the main thread.